Returning a single box scanned from a closed waybill, with no matching line on that waybill, should produce no return-to-supplier document and store nothing. Today this case has no test, so an empty or orphan return document could slip in unnoticed.

CreateReturnToSupplier takes SgtinAction items, each pairing a code with a waybill. It probably builds one return document per waybill from the lines the scanned codes belong to. A closed waybill saved with no lines (here "П-18", status Closed) gives a box code that matches none of its lines. The risk is that grouping by waybill alone still creates a ReturnDoc with no lines, or throws. I only need to pin the wanted behaviour down in a test. If the test fails, the creation code needs a look, and I would change it to skip waybills whose matched lines are empty, not to filter the codes earlier.

The test saves the waybill through env.Session and sets env.Login and env.App as the neighbouring tests do. It opens the screen, returns just the one code and asserts two things. First, the returned collection is empty. Second, querying ReturnDoc finds nothing persisted. That second check matters because an empty result could still hide a saved orphan document.